The read-only check for alarm acknowledgements sits in AlarmTests, separate from the one for online variable writes. It also runs without a named user. I want one test that proves a read-only operator is refused for both value writes and alarm acknowledgements, and that nothing changes either way.

Right now WithoutWriteAccessValueWritesAreRefused starts the service with writeAccess false. It subscribes variable 3 as operator@readonly and checks that a PUT to OnlineVariables(3) returns 403 and leaves Valve1_Position unchanged. The alarm side is in WithoutWriteAccessAlarmUpdatesAreRefused in AlarmTests, and it calls Get and Call with no user. So it checks the service-level flag but not the path for a named read-only operator. I'm folding the alarm check into this test, using operator@readonly, and deleting the old one, so one start/stop cycle covers both kinds of write.

To build the alarm URL I need AlarmTests.Key, which is private, so it has to become internal. The test reads alarm 2 before the PUT. It asserts that a PUT with Acknowledged true gets 403, then reads the alarm again as the same user and checks that Acknowledged is still false. This pins down that a refused write has no side effect, not just that it returns 403.